Saving the home page's item order and selection can crash when the stored list of cached options is missing a type that is on screen, for example after it reads back empty. The save should cope with missing entries and still store every shown item's selection and position.

When the home items are persisted, the loop walks _HomeItems by index. For each one it finds the matching entry in cached_items with Single on Type, copies Selected across, and moves that entry to the same position. Single throws when nothing matches. So any type that is on screen but absent from cached_items, which every shown type is when the cached list read back empty, makes the whole save fail. A type present more than once would also throw, but that is not the case I am fixing here.

I could switch to SingleOrDefault and skip missing types, but then those rows' selection and order would never be stored. Instead, before the lookup, I add a new CachedOption with that Type whenever no entry matches. Single then finds exactly one entry, and the usual Selected copy and Move apply. Because the append goes at the end, old_index is still valid for Move. A test should start from an empty cached_items and check that the result holds every shown type in order with the right Selected values.